The rebar field type that holds a steel grade, up to two bar diameters and up to two spacings does not parse its own text. Its pattern and group indices describe music notation: notes, octave marks and syllables. Diameters and spacings therefore come out wrong or fail to parse, and values written by the type cannot be read back. The type should recognise grade, first diameter, an optional second diameter and an optional spacing pair, with the second spacing also optional. Its documentation should describe rebar rather than notes, because people editing reinforcement data rely on this round trip.

Right now JBZJ2JJ2_t is a 简谱 pattern. It matches a digit with an optional sharp or flat, runs of octave marks (-, ♯, _, ♭), an optional syllable, and an optional second note of the same shape. It ends with a parenthesised pair whose first number must start with 1–9 and have at most three digits, and whose second number is required. Extract then reads Groups[1], [3], [13], [18] and [20]. If I number the capture groups of that pattern, group 3 is the sharp-octave mark, so float.Parse gets "-", "♯" or "" rather than a diameter. Group 13 is only the leading digit of the spacing. The pattern has no groups 18 or 20, so JJ1 and JJ2 always come back empty. Nothing in this struct decodes grade, diameter and spacing correctly.

The cause is plain: the type's regex and comments describe musical notes, not grade/diameter/spacing. I do not want to patch the group numbers onto the note pattern. The grade and diameter types are the places that already know what their text looks like, so I will build the pattern from their own expressions, JB.Exp followed by ZJ.Exp. An optional group adds a comma and a second ZJ.Exp, and another optional group holds the spacing. That keeps a single definition of "what a grade looks like" and "what a diameter looks like" instead of a second copy here. The cost is that the indices in Extract now depend on those expressions. I need JB.Exp and ZJ.Exp to each contain exactly one capturing group, and I still need to check that or make it so. With that, grade is group 1, first diameter group 2, second diameter group 4, first spacing group 6 and second spacing group 8. The comment above the pattern already warns that nesting shifts these numbers, and this is exactly why.

For the spacing part I want `(` followed by one to four digits, an optional comma plus one to four digits, and an optional closing paren. Spacings such as 1000 or more must be accepted, and a leading zero should not drop the match silently. The second spacing may be absent. JJString only shows "(" + jj1 + "," + jj2 on its visible branch, so tolerating a missing `)` keeps text written by ToString parseable whether or not the paren gets added later.

Edge cases. When the second diameter group is empty, ZJ2 must stay zero, and the existing empty-string check on Groups[4] handles that. When there is no spacing at all, groups 6 and 8 are empty. Text.Val probably returns 0 for those, which matches "no spacing" in JJString, but I should confirm it does not throw. Input with only "(150" should give JJ1 150 and JJ2 0. The `del` path removes the first match from v, so the looser pattern must not swallow trailing text that belongs to another field. I should also keep in mind that JJ2 is only shown when JJ1 is non-zero.

I will also rewrite the comments and summaries: the struct summary, the JB property (the grade sits in the low 4 bits of mJB, and the upper bits hold the diameters' top bits), ZJ1/ZJ2 as first and second diameter, and JJString as producing spacing text. The IsZero check on zj1 means an empty value, not an empty note. JB and ZJ need their Exp members added or checked so this composition compiles.

Tests should cover round trips through ToString and Extract for: grade plus one diameter; two diameters; diameters with one spacing; and diameters with two spacings, including four-digit spacings. They should also check input with and without the closing paren, confirm that ZJ2, JJ1 and JJ2 stay zero when absent, and confirm that `del` leaves exactly the unmatched remainder.